The admin-screen tests tidy up after themselves by closing every window the process has open, not just the ones each test created. When other windows exist, for example ones owned by another thread or another test running at the same time, this sweep can close windows the test does not own, or fail because it touches forms it has no right to. The test that opens a screen can also pick up one of those foreign windows by mistake. Each test should open its own screen and close only the windows it opened, including the Form1 behind the screen.

Right now the test class implements IDisposable, and Dispose walks a copy of Application.OpenForms and calls Close on every form. OpenThroughForm1 sets the working directory to the config folder, creates a Form1, records the open forms, clicks the requested button, pumps messages with DoEvents, and returns the first open form that was not in the recorded list. The Form1 itself is never tracked anywhere, so the only thing that closes it is the blanket sweep in Dispose.

The problem is that Application.OpenForms is process-wide. If xUnit runs tests in parallel, or anything else creates a window on another thread, Dispose will try to close forms that belong to a different thread. Calling Close from the wrong thread is a cross-thread call, and in any case it tears down another test's window while that test may still be asserting against it. The same issue hits the lookup: "first form not in the before list" can match a window some other thread opened between the snapshot and the click, so a test may get back the wrong screen and fail its cast.

I want ownership to be local. In the lookup I'll also require that the candidate form does not need Invoke, which means it was created on the current thread, the same one that clicked the button. Once I have the screen, I'll attach a FormClosed handler that closes the Form1 behind it, so one Close on the screen cleans up both. Then Dispose and the IDisposable implementation can go, and each test closes what it opened: the user manager and SIP settings tests close their screen, the theory over the other screens closes its screen, and the activation test keeps the screen it opens, closes the FrmActivationKey dialog it shows, and then closes the screen. I could keep Dispose and only filter on InvokeRequired there, but that still closes same-thread windows other code might own, and it hides which test leaks a window.

There are edge cases. If an assertion fails, the explicit Close calls after it are skipped, so that test's screen and Form1 stay open. That is a leak limited to the failing test, which is better than closing other tests' windows, but it is worth noting. The FormClosed handler captures main by closure; closing Form1 after the child is already closed should not cause problems, but I should check that Form1 has no closing logic that reaches back into the screen. If the button opens its screen on a worker thread, the new filter will find nothing and First will throw, which at least fails loudly.

What the tests should pin down is still their existing assertions: the ADMIN user node, the LOCAL SIP account with user 101, the visible screens with a tstGeneral control, and the "Invalid Activation Key." status. The only thing that changes is that each test leaves behind none of the windows it opened and touches nothing it didn't open.